Tidy up some redundant code in the WebView script, with no change in behaviour. The generic FindObjectOfType calls carry casts that add nothing, and the deal-list method clears url right before assigning it. The noise makes the script harder to read.

In Awake, uniWebView is set from FindObjectOfType<UniWebView>() and then cast again with "as UniWebView". In Start, rectOffsets gets the same treatment with FindRectTransformOffsets. The generic overload already returns the requested type, so the cast is a no-op. I drop the casts rather than switch to the non-generic typeof overload, because the generic form is cleaner and already in use. A null result still assigns null either way, so the case where nothing is found behaves as before.

In the method that takes fueState and dealType, url is set to string.Empty and then, on the very next statement, overwritten with the listDeals URL built from ParseUser.CurrentUser.ObjectId. The first assignment is dead, so I delete it. Nothing reads url in between, so the following switch on dealType sees the same value. No other code needs to change. A check only needs to confirm that the scene still wires up both references and that the deal URL is built the same way.